On the demo pumps' panel, choosing "时间程序" (time program) for a solvent in its program cell and pressing 确定 does not work as expected: the time-program column for that solvent does not appear, and the choice is not reliably stored in the saved method. The selection should be honoured. After confirming, the solvent's time-program column should be visible and the saved pump data should record that solvent as using the time program. The others should stay on the gradient program. Without this, users cannot set up a time program for a solvent.

The program column `clmSvOpe` is bound to a list of key/value pairs ("梯度程序" → 0, "时间程序" → 1) with `ValueMember = "Value"`. The rest of the panel treats the cell's `Value` as that integer. It writes `data.Ope` into the cell, casts it back to `int` when reading a row, and compares it with 0 or 1 to decide whether a solvent gets a gradient or a time-program column. Mono's combo cell does not map `ValueMember`, so after a selection the cell probably holds something other than the expected int. The cast and the comparisons then go wrong: the time column stays hidden and `Ope` is not read back correctly.

Rather than work around the binding, I'll fill `clmSvOpe` with the two plain text items and let the item index be `Ope`. Writing a row uses `Items[data.Ope]`. Reading it back and both visibility checks use `Items.IndexOf(value)`. This behaves the same on both runtimes. One edge: a cell value that is not one of the two items gives -1, so it counts as neither program. Separately, `dgvProg_CellValidated` parses the cell's `Value`. That value may not be committed yet during validation, so it should parse `EditedFormattedValue` instead.

The test should build the demo pumps and set up `PumpUC_LC10tv2_10` as the method window does. It then shows the panel in a form, picks index 1 in the second solvent's `clmSvOpe` editing combo, and invokes the private `btnSvOk_Click`. After that it calls `ConvertToData`. It should assert that `PumpSvs` has `Ope` values of 0 then 1, and that `dgvProg` column 2 is visible.